Several helper methods and utilities use vague local names such as `dictionary`, `text`, `status2`, `num1` and `num2`. These names hide what each value holds and make the code harder to read and review. The locals should be renamed to describe their contents, with no change in behaviour.

In AmazonStorageConnectionService, SupportedConnectionSettings builds a Dictionary<PlatformConnectionType, int[]> in a local called `dictionary`. It maps Source to 39 and Destination to 11 and returns it as an IReadOnlyDictionary. The name only restates the type. The value is really the mapping from connection type to supported setting ids, so I'll call it `mappings`. The same pattern appears in the Azure, Dropbox, Box and dummy connection services, and I'll rename it there too so they stay consistent. I'm keeping the Add calls rather than switching to a collection initializer, so the only difference is the name.

The same cleanup covers the file-validation utility, where `text` becomes `firstLine`, `status2` becomes `jsonKeyStatus`, and `num1` and `num2` become `byteCount` and `percent`. Every name is local, so no callers are affected and the public API stays the same. Existing tests that check the returned ids for each connection type (39 and 11 here) should pass unchanged, and compiling is the main check.